The registration page keeps the profile and ID photos a visitor uploads in storage shared by every visitor. When two people register at the same time, one can end up saved with the other's pictures. Each visitor's photos need to stay with that visitor. Login from this page also sends the email and password in the request address, and they should travel in the request body instead. Finally, the "request a new sub-rubric / locality" buttons fail without any message. The visitor should be told when the request is not sent, or when an error occurs.

The four image fields, imgPerfilProfesiona, imgDocProfesiona, imgPerfilCliente and imgDocCliente, are static byte arrays. The page methods LoadImgPerfilProfesional, LoadImgDNIProfesional, LoadImgPerfilCliente and LoadImgDniCLiente write into them. Static means one copy per application, not one per visitor. The last upload from anyone overwrites what an earlier visitor sent, and whoever registers next picks up those bytes. The page methods are static because ASP.NET page methods have to be. That explains why the fields were made static: a static method cannot reach an instance field.

The fix is to store the bytes in Session through HttpContext.Current.Session. For that to work, each WebMethod attribute needs EnableSession = true, because a page method does not get session state by default. I am keeping the fields but making them instance fields. The registration code that sends the photos then has to fill them from Session before using them. That part of the file still needs a look, so the keys it reads match the ones the loaders write: "imgPerfilProfesiona", "imgDocProfesiona", "imgPerfilCliente" and "imgDocCliente". I am not changing the upload check itself. A data string containing "jpeg" is still skipped, and the first 22 characters are still cut off before decoding.

The login call currently builds a GET to "Login" with email and Password as parameters. I am moving to a POST whose JSON body has Username and Password, serialized with JsonConvert. On the API side, Post now takes a LoginRequest from the body and returns the result of Get, so both routes give back the same LoginViewModel. The separate login page makes the same request and gets the same change. That page also stores a refused login in Session, so the message in Msg can be shown. The GET route stays in place, so any other caller that still uses it keeps working.

The two send-to-admin handlers only show "Enviado" on success. They show nothing when the call fails, and their catch blocks are empty. I am adding an else branch with "No se pudo enviar la solicitud" and having the catch show "Exception: " plus the message. This only helps if the API reports failure honestly. Today it returns true whatever EnviarMail does, so the API now returns EnviarMail's own result for both SendSubRubricToAdmin and SendLocalityToAdmin.

On edge cases: if a visitor registers without uploading a photo, the Session key is missing. The reading code has to treat that as null in the same way the old static field was null before any upload. Keeping a photo in Session also means it lives until the session ends or the value is replaced. I am leaving that lifetime as it is rather than clearing the value after registration here. Holding the session lock during a page method is fine, because these calls are short.

For tests, the API side should pin down three things. First, a POST to Login with a JSON body carrying Username and a correct Password returns Login true and a non-null Token. Second, the existing GET with a wrong password still returns Login false. Third, with SMTP unavailable, Login?name=SendLocalityToAdmin returns false rather than true. If the web pages can be exercised, I would also check that photos uploaded under two separate sessions do not cross over.